The site tests cannot reach the secured admin pages: there is no way for the test browser to sign in as the operators' admin account, so the control panel (starting, watching, pausing and stopping a scrape) goes untested. Also, some postback links on those pages have no id, so tests cannot click them.

The test browser helper can already fetch pages, read control names by id ending through NameOf, and post back. PostBackTarget finds an anchor with an id ending in the given text and extracts the __doPostBack target from its decoded href. Links rendered without ids, probably the ones inside the admin pages' navigation or grid rows, cannot be found this way. So I let the same method accept an XPath as well. Anything starting with "/" is treated as a path and resolved with SelectSingleNode. Otherwise it falls back to the id-ending search. This keeps existing callers working, and I avoid adding a second, near-duplicate method.

For signing in, I add SignIn, which loads the login page and posts the user name "admin" with a password. By default the password is the operators' one from Web.config, and it can be overridden so a test can check the rejection message. It returns the client so calls can chain. The admin tests should pin down several things. An unauthenticated request to a secured page redirects to the login page with a ReturnUrl. A wrong password stays on the login page with the error text. A correct sign-in lands on the secured default page.